Several identifiers in the tinami downloader are misspelled: the page counter and its string form use "zoku_umber", the comic and original-image lists are called "coma_array_arra" and "big_array_arra", the shared download method is spelled "web_cleint_down_kan", and the page-fetch method takes a parameter named "uketeroi". These typos make the code harder to read and to search, and the misspelled public method spreads to every caller. I'd like them spelled correctly and consistently everywhere they appear. Downloads, file naming (including the _p page suffixes) and every other behaviour must stay exactly as they are.

The comic branch of this downloader keeps a page counter, zoku_umber, that starts at 1. It mirrors the counter into the string cv_zoku_umber, builds the "_p" suffix from it, and increments both at the end of each loop pass over coma_array_arra. The original-image branch fills big_array_arra from the POST response. When that list holds more than one entry, it appends "_p" plus the item's position plus one. Every actual download goes through web_client_down_class.web_cleint_down_kan. Nothing here is broken at runtime. The problem is only the spelling: "umber" is missing its "n", "_arra" is a stray half-word, and "cleint" swaps two letters. Anyone grepping for "client" or "number" misses these places.

The fix is a plain rename. I will use zoku_number and cv_zoku_number for the counter, coma_array and big_array for the lists, and web_client_down_kan for the download method. I also considered keeping the old method name as a forwarding alias so that callers could switch over gradually. That would leave two names for one operation, and the misspelled one would still be the easier one to copy from existing code. Renaming the method and all its callers at once is cleaner. The compiler will flag any call site I miss, so a half-finished rename cannot slip through silently.

Because web_cleint_down_kan is public, the rename reaches beyond this file. In this file it is called from the comic icon download, from both comic-page download paths (the guarded one and the unconditional one), from the original-image icon download and from both original-image download paths. Another downloader file makes the same call for its icon and its main image, and the method's declaration in the web client class has to change too. I still need to search the whole project for any other caller. Reflection or string-based lookups seem unlikely in this codebase, but that search should confirm it.

While I'm at it, the page-fetch method http_get_kansu has the same kind of typo in its first parameter, uketeroi, which should read uketori. It is used in the URI scheme check and in WebRequest.Create, and both uses change with it. Renaming a parameter only breaks callers that pass it by name. That is probably not done anywhere, but I will check for named-argument calls before relying on it.

I have to keep everything else byte-for-byte identical. That covers the regex patterns, the Japanese status messages, the "_p" formatting, the counter's starting value of 1 and its increment placement, the `Count > 1` condition, and the `IndexOf(big) + 1` arithmetic. The local variable declarations keep their types: the comic list is still declared as ArrayList and the big list as System.Collections.ArrayList. No logic moves and no comment needs rewording, because the comments describe behaviour, not names.

To verify, the first check is that the project builds with no reference to any old name left. Beyond that, a test should pin the naming behaviour that the renamed variables drive. With the template "%title%" and title "abc", a multi-page comic should still produce abc_p1, abc_p2 and so on in page order. An original-image response with two image URLs should still yield files suffixed _p1 and _p2, and a single image should get no suffix. A URL not starting with http or https should still make http_get_kansu return an empty string before any request is made.